Stations that produce without input, and their workbench sibling, overfill their output. A Fabric holding 14 of a 20-stack Leaf with Amount 3 should stop at 20, but it goes past the cap. A recipe with two results and only one empty output cell still reports room. Execute should also report how much time it really used.

CalculateSteps now sets each result's step count to Mathf.Min(Amount, outSpace). That mixes units: it compares items with batches, so 6 free slots and Amount 3 give 3 steps instead of 2, and Produce overflows the stack. The count should be the number of whole Amounts that fit, outSpace / Amount. The existing early return of -1 probably still covers the case where not even one Amount fits. There is a second gap. GetOutputOrEmpty can probably hand the same empty cell to every result that has no stack yet, so two new results look as if they each have room. I keep a running count of results that land on an empty cell and return -1 once it goes past Output.Count of empty cells. This keeps the existing loop and avoids reserving cells.

In Execute, the capped branch resets Progress before it computes steps * Duration - Progress, so the subtraction always uses 0. I capture the value first. The other station files share this code and need the same fixes. The test should pin down 20 Leaf and 9 Plastic, with each stack capped at its size. It should also show -1 steps for a two-result recipe with one empty cell, and that Execute(30) then consumes no input and leaves the cell empty.